When a Download Manager self-update package fails to install, because the archive cannot be extracted or the installer is missing after unpacking, the downloaded package file stays on disk. A failed update should not leave that file behind, where it takes up space and could be picked up again on a retry.

Right now the install step for a DM update extracts the archive at targetPath. If ZipExtractToDirectory throws, it logs and returns InstallPackage_ZipExtractToDirectory_Error. If pathToInstaller does not exist afterwards, it logs and returns DMInstallerNotExistsAfterUnpack. Neither path touches the downloaded file, so a corrupt or wrong package probably stays where it is. I'll delete targetPath in exactly those two failure branches, just before returning. I won't use a broad finally block, because on success the file may still be needed further on, and I'd rather not change that path without a closer look.

File.Delete does not throw when the file is already gone. It can still throw if the file is locked or the path is bad, and inside the catch that exception would escape, so I need to check how much that matters. Whether the half-extracted directory should also be cleaned up still needs a look. Tests should check that a corrupt archive and an archive with no installer each return their error state and leave no file at targetPath.